The device template image shows a device as disconnected even though it reports Connected and Initialized. This happens when the initialization status comes through under its alternate name, INITIALIZED. Devices in that state should get the connected image, because the wrong image misreports their state to users.

The converter decides `connected` from values[0] and values[1]. For values[1] it compares `ToString()` against the literal "Initialized". The new comment says INITIALIZED is the same `InitializationStatus` value under another name. If so, `ToString()` on that value can probably return either spelling, depending on how the enum resolves duplicate names. That would make the string check fail for a device that really is initialized. Comparing values with `Equals(values[1], InitializationStatus.Initialized)` avoids that, because `Equals` compares the boxed enum values, not their names. A case-insensitive string comparison would also pass here, but it would still depend on names rather than the value.

The same expression appears in the catch block's logging path, so both places need the same fix to keep the logged status consistent. If values[1] arrives as a string or a different type, `Equals` returns false rather than throwing. A test should bind both the `Initialized` and `INITIALIZED` spellings and expect the connected image for each. It should also check that a non-initialized status still gives false.